The game's analytics tracker no longer builds against the updated SDK and the game code that calls it. The SDK now lives in its own namespace, so the tracker's bare calls for the core user id, install id and event sending no longer resolve. Several call sites also use shorter forms of the tracking calls: an unlock that cost nothing, a bonus reward paid only in hard currency, item spending outside any order, a hint being opened, and funnel steps identified by named ids (guest room unlocks, the exit popup, hotel name editing) instead of raw numbers. Analytics must compile and keep reporting exactly as before.

Right now the tracker reaches the SDK as a bare ValleMex: ParamsHelper.Set gets the core user id and install id from ValleMex.GetCoreUserId and ValleMex.GetInstallId, and TrackCustom sends the event through ValleMex.AnalyticsTrackEvent. The SDK types are now declared inside a namespace named ValleMex, and the static class is probably called ValleMex inside it, just as ValleMexUnity calls ValleMex.Init from within ValleMex.Unity. From this file, ValleMex therefore means the namespace, and the member lookups fail. ValleMexController, CheatsManager and SettingsPopup are being moved to ValleMex.ValleMex.GetCoreUserId and similar calls. I'll use the same fully qualified form here rather than a using alias, so every caller reads the same way and nothing depends on per-file alias names.

The second problem is the missing shorter forms. I'll add overloads that forward to the existing full methods with fixed filler values, so each event still reaches TrackCustom with the same id and the same argument count. TrackBuildingUpdateUnlock(level, buildingId) forwards zero for slot, soft currency and hard currency. TrackBonusRewardCollect with four arguments forwards zero for FC and Fragment, so it still reports under BonusRewardCollect3. TrackItemSpend without the last argument passes zero for it, which marks spending that belongs to no order. The three-argument TrackHint passes hint step 1, the step where a hint is opened. I'm using overloads instead of optional parameters so the existing method signatures stay as they are and the fillers are written out in one visible place.

For funnels, callers want names rather than magic numbers. EventCategory holds the first room unlock of each guest (Tired 2, Busy 9, Bye 24), and a TrackFunnel overload takes it, casts it to int, and calls the existing string/int/string TrackFunnel. GameFunnelSteps holds the funnel ids outside the tutorial numbering: EXIT_POPUP 5, and START, END and EXIT of hotel name editing at 9, 10 and 11. GameFunnelStepsUD holds their checkpoints: 15, 16, 17 and 32. I need to keep these apart. Busy's 9 and START_EDIT_HOTEL_NAME's 9 share a value but belong to different enums, and the checkpoints must never be 0, because 0 means "next automatic checkpoint". The existing TrackFunnel also stores a checkpoint in PlayerPrefs under "tutorialCheckpoint", so I need to check how the callers feed these checkpoint values in before I rely on that path.

I'm also renaming the parameters of TrackBuildingUpdateSpeedUp and TrackBuildingUpdateSpeedUpFail to level, target, secondsRemaining and insufficient. The positional payload stays identical. Callers that pass named arguments would break, though, so I need to search for any that use the old names.

Edge cases: ParamsHelper.Set returns a pooled array that is shared by every call with the same argument count. The new overloads serialize straight away through TrackCustom, so they don't change that rule. Overload resolution also needs a look. TrackHint's four-argument and three-argument forms are distinct, but TrackFunnel with an enum versus an int should pick the enum overload only when callers pass the enum. Passing a literal 0 converts implicitly to an enum, so a TrackFunnel call with a literal 0 needs checking to see which overload it resolves to.

Tests should pin down several things. Each short overload must produce the same JSON as the full call with the explicit fillers: zeros for the unlock, item spend and bonus reward, and 1 for the hint. The enum TrackFunnel must send the same numeric id as the int form. coreUserId and installId must still be filled into the parameter array through the qualified SDK calls.